The data-access code binds integer parameters through an `EDataType` member whose name differs from file to file. Here it is `EDataType.Integer`. Elsewhere it is `ADInteger`, `ADLargeNumeric` or `ADBoolean`. The enum is being consolidated around a single set of names: `Int`, `BigInt`, `Boolean` and `DateTime`. The synch-task data access needs to use the consolidated integer name so that it builds against the new enum. Query text, parameter order and the values passed to queries and procedures must stay exactly as they are.

In this data-access class, integer parameters are bound with `EDataType.Integer`. That covers `@delaySecs`, `@idTask` and `@retryTime` in the insert path, `@idTask` in the delete, and `nNumWIsToRetrive` and `iRunningTimeoutSecs` for `spBA_WFE_GetNextSynchTaskFRun`. The `BigInt` bindings for `@idCase` and `@idWorkitem` already use the target naming. Other data-access and report files are moving to `EDataType.Int`, so this file has to follow, or it probably stops compiling once `Integer` goes away.

The smallest correct step is to rename the enum member and touch nothing else. Sizes stay as they are: 4 for the integer `@` parameters, 8 for the `BigInt` ones and 0 for the procedure parameters. Parameter order also stays, because the queries use `?` placeholders and order matters. The comment says `@delaySecs` is bound on both paths even though the NULL variant never references it. I am leaving that alone rather than reorganising, since this is a naming cleanup and not a behaviour change. The same goes for the unused `@idWorkitem` in the delete. The fixed 3600-second running timeout also stays as it is.

One thing I have to check is that `Int` maps to the same underlying provider type that `Integer` did. If it does not, the procedure call or the positional binding could behave differently. A test should pin this down: the insert still returns the scalar id, the delete still matches on task and case, and `GetNextSynchTaskFRun` still returns the `TaskList` table with the same parameter types. Other callers of the old name across the project still need a sweep.